Several proxy wrappers and a grid view are cluttered with explicit casts on plain null arguments and null comparisons. Examples are `(StatisticContainer)null` passed to the legacy `DpuServiceClient` constructor, `(Hashtable)null` and `(Filter)null` in table setup, and `m_sc == (DpuProxyLayerWCF.Proxies.DpuServiceClient)null`. The casts add nothing and make the calls harder to read and review. They should become ordinary `null`. Behaviour must not change: each call should resolve to the same overload, legacy proxies should still be built without a statistics container, and the poll client checks should work as before.

Each of the legacy "WSE" methods in this proxy class (GetGVariableWSE, SetGVariableWSE, DeleteGVariableWSE, ResetGVariableWSE, GetGVariableListWSE, SetLicenseWSE, GetEmuInformationWSE, GetLicenseOverViewWSE, ClaimLicenseWSE) builds a fresh `DpuProxyLayer.Proxies.DpuServiceClient` with the arguments false, -1 and `(StatisticContainer)null`. It then calls InitConnection with the stored host, port and module over HTTP and forwards the call. The cast on the third argument is pure noise. The sibling proxy that goes over TCP has the same pattern. The DalveRen view has it too: it passes typed nulls into the table constructor and into FillTable, and it compares and resets `m_sc` against a cast null. I want all of these to read as plain `null`.

The only real risk in dropping a cast on a null argument is overload resolution. While the argument is typed, the compiler must pick the overload whose third parameter accepts a StatisticContainer. Once it is an untyped null literal, every overload with a reference-type parameter in that position is a candidate. If the constructor has another three-argument overload with a reference-type third parameter, the call either becomes ambiguous and fails to compile, or it quietly binds to the more specific type when one type derives from the other. The compile error is harmless, but the silent rebinding is not. So before I make the edit I need to check the `DpuServiceClient` constructors, the table constructor used with ButtonDescriptionCollection, Hashtable, TupelArrayList and Filter, and the FillTable overloads that take a string array. I have to confirm that each call site still binds to the same overload. If one of them does not, that cast stays.

The comparisons against `m_sc` need a separate thought. If the WCF `DpuServiceClient` defines its own equality operator, comparing it with a bare null still uses the operand's static type. So the same operator is chosen as with the cast version, and the result does not change. Assigning a bare null to `m_sc` is plainly equivalent.

I prefer this narrow cleanup to two other options. One is adding a convenience constructor without the statistics parameter. That would widen the legacy client's surface and would mean touching a type other projects probably depend on. The other is extracting a shared helper for the repeated create-and-init sequence. That is worth doing some day, but it changes the structure and makes it harder to see that behaviour stays the same. Swapping the cast for null keeps every call site's meaning identical and keeps the review to a quick glance.

Other places beyond the files I am editing may still carry the same cast-on-null habit. I will search for the pattern across the solution and handle each one by the same overload check, not mechanically. The comments in the TCP proxy say the legacy proxy is built with no statistics container, so those calls do not show up in StatisticsContainer or the ping counters. That stays true because the same null reaches the same parameter, so the comments remain accurate and need no edit.

A test should pin down that nothing moves. The solution has to build without new ambiguity errors. The legacy proxy paths should still create a client with no statistics container, so a call through one of the WSE methods leaves the statistics and ping counters unchanged. In the view, closing the form should close and clear `m_sc`, and the next poll should create the client again. Where those paths already have coverage, running it before and after is enough. Otherwise a small test around one WSE method and the `m_sc` lifecycle would catch any accidental switch to a different overload.